Opening a rules file from the toolbar behaves differently from opening it through the menu. The loop list is not cleared first, so reopening the same file grows the loop list. Toolbar Open should leave the application in the same clean state as menu Open.

Menu Open calls ResetApplication before setting ediRuleCreator.EDIRuleFilename and calling LoadRulesFile. The toolbar handler skips the reset, and a comment even records that difference. frmRuleCreator.LoopCollection is static, so loading on top of existing state probably adds the file's loops again. The simplest fix is to make the toolbar path mirror the menu path by calling ResetApplication before loading. That beats clearing only LoopCollection by hand, because the reset presumably clears the other state as well. The old comment then has to say that both paths reset.

The test should open the same file from tsOpen and check that LoopCollection.Count is unchanged. Because the list is static, every test must clear it before building the form, or counts leak between tests. Driving the open dialog also needs Ui.Answer to press "Open" on the file dialog's form, not just on message boxes.